The client mediators are cluttered with casts that say nothing. Every call into the parameter session is written as getSession().getParameterSession() cast to IEngineeringSessionReplicated. That covers opening, closing and cancelling transactions, setting values, creating angle, distance, double and integer parameters, and removing parameters. The saveParameter overloads also cast their already-typed parameters to IParameter before calling hasEquation and getEquation. These casts make the code hard to read and hide the real types. Please remove the needless casts in this mediator so it reads as ordinary typed code, with no change in behaviour.

Right now each parameter operation in this base mediator goes through the same chain. It takes getSession().getParameterSession(), casts the result to IEngineeringSessionReplicated, and then calls the method it wants. The calls are openParameterTransaction, closeParameterTransaction, cancelParameterTransaction, setParameterValue, the newAngleParameter/newDistanceParameter/newDoubleParameter/newIntegerParameter factories, and removeParameter. The three saveParameter overloads take IDoubleParameter, IAngleParameter and IIntegerParameter. Each one still casts its argument to com.renvonix.parametrics.IParameter before calling hasEquation and getEquation. The casts add nothing a reader needs, and they make every line long and noisy.

The casts exist because of how types are declared. A cast is only redundant if the declared type already carries the member. For the saveParameter overloads, I expect the specific parameter interfaces derive from IParameter, so hasEquation and getEquation resolve through them. For the session calls I expect the type returned by getParameterSession() to already expose the transaction, value, factory and removal methods. I'll check both before I drop the casts. If either assumption is wrong, the compiler will refuse and the cast has to stay. Nothing changes at runtime either way. Upcasts and casts to an interface the object already implements do not alter dispatch.

I'm not adding a helper that returns the casted session, and I'm not keeping a cached field. Either would still hide the cast behind a name and give me one more thing to maintain. If the cast is truly redundant, plain direct calls are the clearest result. The other mediators being cleaned up in the same pass follow this pattern. They call this.getSession().modifyConfiguration(...) directly, call this.getContext().noteChanges(), pass radius to setParameterValue without the IParameter cast, and drop casts like (object) around the interest-area comparison and (EntityHeaderProperties)(null). Keeping this file consistent with them matters more than any local trick.

There are a few edge cases. Reference comparisons such as the interest-area check elsewhere lose their (object) casts. That is only safe if the type has no overloaded != operator, which I should confirm in those files. In this file, newDistanceParameter(null, ...) and the other factory calls pass a literal null. If the session type has overloads of these methods, removing the receiver cast could make overload resolution ambiguous. So I'll check that each call still binds to the same method. The guards stay as they are: the isOpen() checks around close and cancel, the null and equalsValue check before setParameterValue, and the null check in removeParameter. A few of the new lines indent with spaces where the file uses tabs. That's cosmetic, but I'd rather match the surrounding tabs.

Other mediators in the package carry the same cast pattern, and the companion cleanups cover them. I won't touch the explicit casts that are still needed after a runtime type test. One example is the IDraftingSession/IDrawingView checks, where only the inner ISheetInhabitant upcast goes. The JavaFlags attributes and method signatures stay exactly as they are.

For tests, the point is that behaviour is identical. Creating angle, distance, double and integer parameters through the mediator should still register them with the parameter session. Setting an equal value should record no change. Committing or cancelling an open transaction should close or cancel it and clear currentTransaction. saveParameter should return the equation for a parameter that has one. A clean build is the main guard, and these existing flows should pass unchanged.